The managed MP4 reader wrapper calls native helpers named only eh, em, ds, ek and eg. Nothing in the name says what each one does, so reading or reviewing GetNextFrame, the track count, seeking and cleanup means looking up every helper. I want these helpers to have names that say what they do, so the wrapper reads on its own without cross-referencing.

Today the wrapper in GarriTor.Reader gets the next packet through Module1.eh and returns null when no frame is available. After building a MediaPackage it frees the raw packet with Module1.eg and then Module1.delete. The track count property returns Module1.em, the seek setter passes its seconds value straight to Module1.ds, and cleanup calls Module1.ek on the native reader before delete and then nulls the field. The helpers' doc comments already describe each one: next sample or null, track count, seek every track to p1 seconds, close the file, free Data when FreeData is set. The names just don't carry that meaning. I'm renaming them to MP4ReaderGetNextPacket, MP4ReaderGetTrackCount, MP4ReaderSeek, MP4ReaderDestroy and RawPacketDestroy.

This is a pure rename. Signatures, argument order and the destroy-then-delete pairing stay the same, and delete keeps its name. I'll also update the comments on the native MP4Reader and RawPacket structs that mention ek and eg. Any other callers of the old names probably need the same update, so I'll search the project for them. No behaviour changes, so a successful build plus the existing read, seek and dispose paths should be enough.